The model code still carries redundant casts: it downcasts project collections such as `Timeframes` to their concrete definition classes before using members the interface already exposes, and it casts values to `string` where they already are strings. This clutter ties callers to concrete types. The calls should go through the interfaces directly while behaviour stays exactly the same.

In the datasource-kind calculation, the check for a tick timeframe chosen by the user casts `Parent.Project.Timeframes` to `TimeframesDefinitions` just to read `SELECTED_BY_USER_TIMEFRAME_ID`. Other places downcast `Project.Indicators` and `Project.DataSources` to call `RemoveEntity`, and the AST builder applies `(string)` to `entity.Name` and `token.Data`. These casts are probably leftovers from before the interfaces exposed those members, and a wrong runtime type would make them throw an invalid-cast exception. I want to drop the casts and rely on the declared types, not add interface-typed helper wrappers. That keeps call sites short and lets any implementation of the interfaces work.

Before removing each cast I have to confirm that the project's timeframes interface declares `SELECTED_BY_USER_TIMEFRAME_ID` and that the indicator and datasource collection interfaces declare `RemoveEntity`. Otherwise compilation breaks, and the interfaces would need those members added. The edit only compiles if that holds. The existing tests should cover the Undeterminate result for a user-selected tick timeframe and the removal of unused indicators and datasources, and both should behave unchanged.